In the team-sale card transfer screen, ticking a card in the first grid column often leaves the original-card view out of date: the last checkbox change isn't reflected. Also, if the save call returns no dataset or no table, the form crashes. Both should behave predictably.

In myDataGridView1_CellContentClick, a click in column 0 calls BindOrigCard straight away. For a checkbox column, CellContentClick fires while the cell is still in edit mode, so the new checked value hasn't been pushed into the cell or the underlying data source yet. BindOrigCard probably reads the bound rows, so it sees the old state and is one click behind. I'll commit the grid edit with CommitEdit(DataGridViewDataErrorContexts.Commit) and then call EndEdit on MyDataSource before rebinding. Hooking CurrentCellDirtyStateChanged is another option, but it would fire for every column. Keeping the fix in the existing column-0 branch leaves the other columns alone. I still need to check that MyDataSource exposes EndEdit and is always set at that point.

Separately, after the save call, tmp.Tables[0] is read unguarded. A null result or an empty Tables collection throws. I'll set tab to null in those cases and require tab != null before reading rows. A test should tick and untick a card and check the original-card view each time. It should also feed a null or table-less result and confirm the form doesn't crash.